In the game scene the follow cameras never get set up: their transform, sound, listener, partner camera, target and depth limits stay empty. In two-player mode the camera also never finds the second rider. Both players need working cameras before anyone can ride.

As far as I can tell, GameCamera relies on fields that nothing fills in. These are myTransform, myAudio, listener, theOtherCam, myTransformTarget, secondCam, isMobile and the z limits. Cameras that the scene builder now creates at runtime get no values for them, so I want a Start that derives each one from the camera itself. secondCam comes from the object being named "Main Camera2", and the partner camera is found by the other name. listener comes from audioListen, which the builder assigns. The target is a fresh empty transform. isMobile is true for Android or iPhone. myZLim and myZLim2 both start at -200.

The second problem is the multiplayer lookup. It searches for "Moto2/Rider2/Hips", but the rider under Moto2 is named "Rider", which matches the Spawner's riderName. The lookup returns null and the camera returns early every frame. I'll change the path to "Moto2/Rider/Hips".

A test should start two-player mode and wait for isCameraReady and isCameraReady2. That pins down both the initialisation and the corrected path.